The subscription plan change flow needs to know whether the change is an upgrade or a downgrade, and which plans the member can actually move to. Today the shared plan-change state holds only the chosen plan and its order, so every screen must fetch or track these separately.

Right now the plan-change state class holds only the selected `ProductSubscriptionTransferEligibility_V1` and the resulting `Order`, both read-only, plus the methods that set them and clear them on cancel. Nothing records the kind of change being made or the list of eligible plans. A new `IGetAvailableSubscriptionPlansSequence` produces a `List<ProductSubscriptionTransferEligibility_V1>` from an int input, and its result needs somewhere to live that later screens can read.

I'll add a settable `ChangeType` of type `SubscriptionPlanChangeType` from `CyroRen.Sequences`. I'll also add `AvailableSubscriptionPlans` with a private setter and a `SetAvailableSubscriptionPlans` method, so writes go through a method like the existing state changes do. The interface gets the type and the setter method. It's unclear whether the cancel path should also clear these new fields. That still needs a look, because stale plans could carry into the next change. A test should check that the list and the change type set on the state are read back unchanged.